The forms that sit under the main SWF window keep their back-reference to it in a field called objFrequency. Option also has its Shown handler named FrequencyVideo_Shown, and the field's comment calls the main window a "channel page". Nothing in the app deals with frequencies or channels, so anyone reading Option or Converter is misled about what the reference points to. The field should be named after the main window, SWFConverter, and so should Option's Shown handler. Option, Converter, SWFConverter and the tests should all agree on those names, and behaviour must not change.

Converter holds a public SWFConverter objFrequency. It uses the field on every path back to the main window. The exit branch that runs when no conversion has been done releases the flash player, fades out, shows objOption and sets objFrequency.isNewBack. The success and failure paths close and dispose the form, then make the main window visible, set isNewConvert, restart Scoll_timer, show the window and objFlashMsg, and call isEnble. ConvertParam sets objFrequency.IsStop after flashplayer_release. Option has the same kind of field and uses it in Exit_Btn_Click and in the matching return path. SWFConverter fills in Option's field when it lazily creates objOption. Its class summary already treats this reference as "the main window", though the comments in Converter and Option do not.

The name is the only thing wrong. The field's type is SWFConverter and it always holds the main window, so objFrequency, "频道页面" and FrequencyVideo_Shown are just stale labels. I am renaming the field to objSWFConverter in both Option and Converter. It matches the type, and it reads the same way as the sibling fields objOption and objFlashMsg. I am also renaming Option's handler to Option_Shown so it follows the form name, and changing the field's Chinese comment to say it is the main window. I considered a neutral name like objMain. I prefer naming the field after the class, because the class summary already describes itself as the thing Option and Converter hold, and that summary needs updating to match. I am not changing any behaviour, including the existing reliance on callers to set the field before use. The comments that state that contract only get the new name.

What else has to move together: SWFConverter's assignment this.objOption.objSWFConverter = this and its XML summary. The test helpers that set option.objFrequency and converter.objFrequency. The reflective call that invokes "FrequencyVideo_Shown" by string. That last one is the trap. The compiler will flag every field use it misses, but a string handler name will not fail until the test runs. The Shown event subscription, probably in the designer part of Option, also still needs a look, since it must point at Option_Shown or the form will not compile. The same goes for any other construction site that sets the field, such as where Option creates a Converter near its later page switch.

Edge cases are few because this is a rename. Both fields stay public, so any outside assembly that set objFrequency would break. I should search for other users rather than assume there are none.

For tests, the Option setup should set objSWFConverter, call "Option_Shown" through the dialog helper, and still come back with the preset state it expects. The Converter test should set objSWFConverter, run ConvertParam, and still assert that no ShowMessage dialog appears and that main.IsStop is true. That proves the renamed field reaches the same SWFConverter instance.